The meal allowance test covers trips of 4, 8, 13.5 and 20 hours, but nothing pins down a trip of exactly 12 hours. That is the boundary between the 5–12 hour rate and the next band. It should be checked that exactly 12 hours still earns the lower rate, so an off-by-one at that limit cannot slip in unnoticed.

The test TheMealAllowanceFollowsTheHoursOfEachDayLessTheFreeMealsAndTheBalanceIsRounded runs a table of cases in pripady. Each case has a start, an end, the number of free meals and the expected allowance. An 8-hour day with one free meal yields 42, and a 13.5-hour day yields 137.8. Between those there is a band edge at 12 hours, and no case sits on it. Whether the comparison in the allowance calculation is inclusive or exclusive at 12 hours is therefore untested. I still need to check how the production code compares the hours there.

I'll add one row to the existing table rather than write a separate test. That way it follows the same pattern: 08:00 to 20:00 on the same day, one free meal. It should expect 42, the same as the 8-hour case, which shows that 12 hours is still charged at the 5 to 12 hours' rate. I'll also extend the comment above the table to say this, so the intent of the row is clear. No other code needs to change. If the row fails, the calculation treats 12 hours as the higher band, and that would need a separate fix.